Every manufacturer statistics class keeps the printer it reads from in an inherited field called `bx`. That name says nothing about what it holds. Code that reads supplies and counters over SNMP and records them against the device is harder to follow than it should be, and authors of new models have to learn the name. I want this field renamed to something that clearly means "the printer device being read", in every manufacturer class and in the doc comments that mention it. Behaviour must stay the same: the same OIDs read, the same supplies and counters recorded against the same device.

Each manufacturer class, such as the Toshiba e-Studio 262CP, Okidata C3530, ES9541 and Epson WF-R5690, receives a `PrinterDevice` in its constructor. It stores it in a field named `bx`, logs the manufacturer, model and resolved IP from that field, and then passes `bx` to every `SnmpHelper.GetResponse` and `GetResponseInt32` call and to every `Statistic.AddSupply` and `Statistic.AddCounter` call. In the Toshiba class the supply loops also index `bx.SuppliesList` directly. The field is the one object all of these reads and writes revolve around. Its name gives no hint of that, and the ES9541 summary even has to say results go "into the device held in bx".

The field is probably declared once in a shared statistics base class, since every subclass assigns it without declaring it. So I will rename the declaration there and update every use in every manufacturer class together. Any subclass left behind will fail to compile, and that gives me the complete list. The new name will be `printerDevice`, matching the type and the constructor parameter that already carries that name.

Reusing the parameter's name creates one wrinkle. In the constructors, a bare `printerDevice = printerDevice` would just assign the parameter to itself and leave the field null, so every later SNMP call would get no device. I considered renaming the parameter instead, but the parameter name already reads well and is consistent across classes. Qualifying with `this.` in the constructor is the smaller, clearer fix. That covers both the assignment and the debug log line, so the log reads from the field just as it did with `bx`. Outside the constructors there is no parameter to shadow, so in `LoadSuppliesList`, `LoadCountersList` and `GetSerialNumber` the unqualified name resolves to the field.

That last point needs checking method by method rather than assuming. If any override has a local or parameter called `printerDevice`, the unqualified references would silently bind to it. The Toshiba methods' locals are `supply`, `res`, `supply2`, `supply3`, `supply6`, `counter`, `counter2`, `counter3`, the `obj` strings and the loop indices `i`, `j` and `l`, so they have no clash, but every class touched still needs a look. Nothing else in the logic changes. The slot indexing with `i + 1`, the colorant-index-zero branch, the Unit 7 and Unit 19 capacity fallback, the level remapping, and the derived and summed counter totals all stay as they are. I will leave them alone even where the comments point out quirks such as counters being counted twice, because folding behaviour changes into a rename would make both harder to review.

Beyond the code, I need to update comments and XML docs that refer to `bx` by name, like the ES9541 summary. I should also search the rest of the project for any other reference to the field, for example a base-class helper or a factory that touches it. Those probably exist in the base class and need the same rename.

Tests should pin down that nothing observable moved. The key case is the constructor. After constructing any manufacturer statistics object, the stored device must be the exact instance passed in, not null. A self-assignment mistake would break that, and it is the one real risk here. Beyond that, with a stubbed SNMP layer, loading counters and supplies should record them against that same device instance, with the same types and values as before. A clean build across all manufacturer classes confirms no stale `bx` references remain.